The paged element layout in the convoy views keeps a local counter, `newIndex`, inside the view-repositioning routine. It is incremented in several places but never read, so it adds noise and probably causes an unused-variable compiler warning. The unused counter should go away so the routine is easier to read and builds cleanly, with paging behaviour unchanged.

The routine that lays out views for the current page works in passes. The first reuses views that already show an element we want to keep, gives them a target position from `GetPositionForViewIndex(i)`, and marks them for a move animation. The second reuses unused views whose element falls outside the page and snaps them into place. The last fills any remaining slots by calling `SetElementView` on a free view and activating it. Each pass does `newIndex++`, but nothing ever reads `newIndex`. Slot positions come from the loop indices `i` and `j`, view choice comes from `freeViewIndex` and `v_used`, and elements come from `filteredElements[startIndex + j]`. The counter is dead state.

I could wire the counter into the positioning logic, but the loop indices already handle that, so adding a second source of truth would only risk drift. Deleting the declaration and the three increments is the smallest correct fix. No other state depends on it within the routine. A test, if one exists, should show that after paging forward and back each slot shows the expected element at the expected position, with the same views animating as before.